Many UI services, including the hero equipment sub panel, subscribe to their panel's close event using the bare number 99001. Nothing ties that number to its meaning. If the close event ID ever changes, these services quietly stop reacting to panels closing. They should use the shared, named close-event definition instead.

In Start, this service opens HeroEquipSubPanel through ShowPanelHigh and registers OnCloseHandler for event 99001. In Stop, it removes the same listener before calling HidePanel and clearing mPanel. The literal 99001 appears in both places. It is also repeated across many sibling services: AcquiringWay, Treasure, Bourse, BigTreasure, HistoryChat, WorldTreasure, ThrowToneTips, BuffTest, ItemUse and probably others. So the meaning of the close event is spread as a magic number. The fix is to point every Add/RemoveEventListener call for 99001 at DispatchEventDefine.UIEVENT_CLOSE. I'm assuming that constant already holds 99001; I still need to check that, since a different value would stop OnCloseHandler from firing.

Add and Remove have to use the same identifier, or the listener leaks and stays attached. Other event IDs, such as ThrowToneTipsPanel.ShowedEventID and the E_ButtonEvents values, are out of scope. So is the missing null check on mPanel in Stop, so behaviour stays unchanged. A test should confirm that closing the sub panel still runs OnCloseHandler, and that after Stop the handler no longer fires.